When the same classic start menu is opened a second time, its loading screen (the sun-burst panel) no longer stays up for its full duration and moves on to the next panel early. The loading screen should hold just as long every time it is shown, not only the first time, so repeated runs look and behave the same.

`ClassicStartMenu` steps through panels tracked in `m_currentPanel`. Panel 4 is the loading screen with the sun burst, and it advances to 5 after a while. The first showing behaves, so the fault is probably state that belongs to that panel, such as an elapsed counter or the sun-burst animation. That state is likely set up once, when the menu is built, and never re-armed. On a second pass the counter already sits at its end, so the panel falls through almost at once. I'd rather reset that state at the moment the menu enters panel 4 than at construction. The instance is reused when `gd.CurrentMenu` is set again, so resetting on entry also covers any later way of reaching the panel.

The test should reuse one menu instance for two passes. Each pass presses Enter until the panel reaches 4, with a short sleep between presses in case input is paced by wall time. The panel has to still be 4 after 100 frames and be 5 by 20 frames later. `m_currentPanel` is private, so the test reads it through reflection rather than widening the class's surface.